The analytics helper that Lua calls does more than log its calls. It remembers the signed-in account and user level, keeps static tables of open levels, events and pages, and adds durations and account context to later lines, under names that differ from the methods called. That state carries over between calls and sessions, and checking a line means stepping frames. What we want is one log line per call, naming the method as Lua called it and listing exactly the arguments it got, with nothing stored between calls.

Right now DataTrackHelper keeps static fields for account, provider and userLevel, plus the openLevels, openEvents and openPages dictionaries. These hold the Time.realtimeSinceStartup at each start. Track takes name/value pairs, and the event names differ from the methods: SignIn, UserLevel, CreateAccount. Ends call Close to work out a duration, and lines carry the account and level set by earlier calls. So the log says what the helper thinks happened, not what Lua passed. Because this is static state, it can also leak from one test into the next.

I'll remove all the state and have each public method pass its own name and its raw arguments to a single Track. That gives lines like "ProfileSignIn(acc-1)" or "Pay(6.5, 60, 0)". I'll keep the name spelled as the method is, so CreateAcount logs as CreateAcount and is not quietly corrected. I could keep the context and only change the format, but that still reports things nobody passed in. The SDK that would keep that state is not part of this helper anyway. Numbers should be formatted with the invariant culture so 6.5 never prints as "6,5". A null argument such as a missing provider needs a stable rendering. The SimpleJson import probably goes away.

The test should stop stepping frames. It should run a series of Lua calls, including EventEnd with a second argument, Pay, a two-argument Event and ProfileSignOff. Then it should compare the whole list of captured "[DataTrack]" lines in order. That pins down the names, the argument order and formatting, and that no duration or account ever shows up.